Tapping "Generate Secret Code" on a call regenerates the closure code on the server even when the technician then cancels the confirmation, and the phone's stored copy can drift from the server's. Only a confirmed request should change the code, the local copy should match the server, and a failed request should leave the local code unchanged.

Right now the `btnGenerateCode` click handler shows the progress dialog and calls `PELROTRA.ReGenerateSecretCode(ComplaintID)` before it even builds the "Are you sure" dialog. Cancel therefore still changes the code on the server, but the customer gets no SMS and the local record keeps the old code. The call is also synchronous on the UI thread. I could keep the call where it is and try to undo it on Cancel, but that is backwards. So I'm moving the progress dialog and the service call into the "Generate" handler and running the call with `Task.Run`. On success it stores the new value in `ClosureID` and then sends the SMS.

The server can be unreachable, so I need to check that a failed call is caught, the progress dialog is dismissed, and the stored local code stays as it was. The test should pin down three cases. Cancel leaves `CLOSUREID` at 4321 on both server and local. A confirmed Generate shows the toast, writes the outbox SMS with the server's new code, and makes the local copy match. With the server stopped, a second confirmed Generate leaves the local code unchanged.